In the menu scene built from code, moving a slider does nothing. The hand, movements, difficulty and sensitivity sliders in game settings, and the music and sounds volume sliders in options, change their value and snap, but the setting behind them never changes. In the editor scene, the same sliders call their handlers. So a player, or a test, that drags the hand slider sees it snap to an end while MainSettings.leftHanded stays as it was. The built scene should behave like the editor one, and tests should be able to `drag` a slider, scrollbar or carousel the way a finger would.

Right now `SliderIn` adds a `Slider`, and for the three selection sliders a `UISliderSnap`, and returns it. Nothing is attached to `onValueChanged`. `Selection` wraps it with left and right images and labels. When a value changes, the slider fires an event with no listeners. The snap component still pulls the knob to an end, but `UIGameSettings` and `UIOptionsMenu` never hear about it. The existing menu test misses this gap. It sets `hand.value = 0.3f`, waits, checks that the value snapped to 0, and then reaches the settings only through `click ... HandSliderChanged 0` and similar calls. Those calls invoke the handler by name and skip the wiring entirely.

The cause is that the builder copies the editor scene's object layout but not its persistent listeners. I want the builder to wire each slider to the same handler the editor uses. So `SliderIn` takes a `UnityAction<float>` and calls `AddListener`, and `Selection` passes one through. The call sites hand in `settings.HandSliderChanged`, `MovimentsSliderChanged`, `DifficultySliderChanged` and `SensitivitySliderChanged`, plus `options.SetMusicVolume` and `SetSoundsVolume`. Those must convert to a float action. The click commands already pass float arguments to them, so they probably take a float, but I will confirm the signatures. The `settings` and `options` components already exist when these calls run, so the method groups bind to live instances.

There are two other ways I could do this, and I prefer neither. One is for `UIGameSettings` or `UIOptionsMenu` to subscribe to their own sliders in `Awake`. In the editor scene that would add a second call on top of the serialized listeners, so every change would fire twice. The other is for a test-side drag to call the handler by name after moving the value. That only repeats what `click` already does and proves nothing about the wiring. Wiring in the builder keeps the scene code as the single place that mirrors the editor, and the components stay unchanged.

I need to watch the edge cases. A snapping slider dragged to 0.3 fires the listener twice: once at 0.3, then again when `UISliderSnap` moves it to 0. So the final setting has to come out right after the snap. I still need to check how `HandSliderChanged` treats the intermediate value. The sensitivity and volume sliders don't snap, so they get a single call. The runtime listener isn't serialized, which is fine because the scene is built at runtime. The show-tutorial toggle is outside this change. On the command side, a `drag` command needs to set a `Slider`, `Scrollbar` or `ScrollRect` through the same reachability checks as `click`. It should report "has no Slider, Scrollbar or ScrollRect" when pointed at a plain panel.

The test should drag the hand slider to 0.3 and wait. Then it should assert that the value is 0 and the left image's alpha is 1. Most importantly, it should assert that `MainSettings.leftHanded` became true, which fails today. It should also check that dragging a panel gives that error, and that dragging the cards carousel by 460 selects the next card so that `Select` sets `currentScene` to 1. The options scrollbar test should switch from setting the value directly to `drag ... Scrollbar 0.4` and still expect it to settle at 0.5.